The leave-calculation form for an employee no longer builds against the updated shared framework. Its constructor requires the concrete coordination-system class, so it cannot be handed the coordinator that the framework now passes around as an interface. Its SNU combo-box setup also calls the data-source helper in a form that no longer compiles. The form needs to build and open again, with both month code lists filled as before.

Today CalcOnleaveForm takes a ManagerCoordinationSystem in its constructor and passes it on to the base constructor. It then fills the current-month and next-month SNU combo boxes by calling DefaultIAddEditRelease.createDataSourceForTable with the data model and table passed by ref. The framework now works with IManagerCoordinationSystem, and the helper now returns the model and table through out parameters. The sibling forms ChangeOkladForm and CreateVacationForm are being moved to the same signatures, and the new CreateChashDocsForm also accepts the interface. So this form has to follow, or the project will not compile.

I'm keeping the change to the same two points. The constructor parameter becomes IManagerCoordinationSystem and is passed through unchanged, so a caller that still holds the concrete coordinator can still pass it in. In both combo setups I'll switch ref to out. The null initialisations in front of those calls are no longer needed, but they do no harm, and I'll leave them so the code matches the sibling forms. setDataSourceToCBox still gets "CODESNU" and "ID_SNU", so both boxes should fill the same way as before. Whoever creates this form probably needs a look too, to make sure it passes a coordinator that fits the new type. A test should open the form with an interface-typed coordinator and check that both combo boxes list the SNU codes.